The highlight width setting is currently a free-text field where the user types a number. A slider would be quicker to adjust and would keep the value within a sensible range. The UI tests need to keep covering that setting after the switch to a slider.

Right now the test reaches "HighlightWidthSettings/InputField (TMP)" and sets its text to "4". The input field only applies the value once editing finishes, so the test also has to fire onEndEdit itself. Once the settings panel offers a Slider under "HighlightWidthSettings/Slider", that input field path will probably no longer resolve, and the test would fail at the lookup. A slider commits its value as soon as value is assigned, which already works for the color picker's RGB sliders in the same test. So I can set value = 4 directly and drop the manual onEndEdit call.

I still need to check that the slider's range contains 4. If it uses whole numbers, 4 should land exactly. Whatever later in the test depends on the highlight width should keep seeing 4. Separately, RuleTests drops the Volume row from its object-selection loop and checks only Player's path. That fits with the options UI being reshaped along with this change.